When renaming a variable or property in the variables view, the rename code keeps the validation result in a flag whose name says it controls refreshing the name column. It actually records whether the new name passed validation. This misleads anyone reading or changing the rename logic, especially the multi-step path. The flag should be named for what it means, and behaviour should not change.

In SetStringValue, the out parameter of ValidateNewName goes into a local called refreshNameColumn. That flag then does three jobs. It decides whether the other selected steps get validated when more than one step is selected. It breaks out of that loop at the first step that fails. It gates the attempt to set the name, which the comment there calls "Validation succeeded". Nothing in this method uses it to refresh a column, so the name points readers at a UI concern that is not there. Renaming it to isValid makes each condition read as what it is: a check on the validation outcome. I am keeping the control flow as it is rather than restructuring the loop, because the goal is clarity with no change in behaviour.

The multi-step path matters most. The flag and errorDesc are overwritten for each step in SelectedSteps. The loop stops at the first failure, so errorDesc keeps that step's message and the name is not set. The rename must keep this exactly. In the other file I am also renaming the out variable passed to HasLocation so its name matches what that parameter reports. Existing tests of renaming with one step and with several steps selected should pass unchanged. A test should still confirm that a name rejected by any selected step blocks the edit and surfaces that step's error.